The notification display durations are named vaguely, so callers and reviewers cannot tell how long a success or error message will stay on screen. The names should state the actual length, and every notification in the application should keep showing for the same time as before.

When the Contact Sales request finishes, MailDialogViewModel shows a success or error notification, and both pass DisplayOptions with DisplayDuration.Long. Nothing at the call site says how long "Long" is, and the same problem exists wherever Default, Short or Medium are used. I am renaming the enum members so that each one states its length in seconds. Long becomes the 30-second value, so this dialog behaves as it does now. I could keep the old names as obsolete aliases, but that leaves two vocabularies in use, so I am updating every caller instead.

The mapping needs care. Default and Short both become the 5-second value and Medium becomes the 10-second value. I still need to check the enum and the code that turns a duration into a timeout, to confirm that Default and Short really shared one timing. If they did not, some notification would silently get a different length. The compiler will catch any caller I miss, including those in the plugins. A test should confirm that both outcomes here still request the 30-second display.